The totals on row 1.17 come out too high in all four columns (a, b, c, d). The 1.8 subtotal, which is the sum of rows 1.1 through 1.6, gets counted twice in each 1.17 total, so every figure reported for 1.17 is inflated by exactly the 1.8 amount. Row 1.17 should equal the 1.8 subtotal once plus rows 1.10 through 1.15, and in column a also row 1.9. Anyone relying on these totals, or on anything derived from them, is currently getting wrong numbers.

Right now MezokD["1.8a"] through ["1.8d"] are computed as the sums of rows 1.1 to 1.6 for each column. Then the four 1.17 totals are built. Each one starts with MezokD["1.8x"] + MezokD["1.8x"] and adds rows 1.10 to 1.15. Column a also adds 1.9a. The repeated term is a plain duplication, almost certainly a copy-paste slip where the first operand was meant to be something else or was simply typed twice. Because the same pattern shows up in all four lines, every column carries the same error, and each 1.17 total is too large by the 1.8 value for its column.

The fix is to drop the duplicated 1.8 term so each total includes the subtotal once. I could instead replace the duplicate with the individual rows 1.1 through 1.6, but that just restates 1.8. Keeping 1.8 as the single building block stays consistent with how the subtotal is already defined.

Some things stay as they are. Only column a includes 1.9, and I leave that asymmetry alone. It may or may not be intentional, but it isn't the double counting I'm fixing, and I shouldn't guess at it here. The operand order also stays the same, with 1.9a still at the end. The 2.8 line that follows is a separate section and doesn't repeat the pattern.

Other places may read 1.17 or have their own hardcoded doubling. Later totals that consume 1.17, or any checks that compare against it, still need a look to confirm they don't assume the inflated value.

A test should fill MezokD with distinct nonzero values for rows 1.1 to 1.6 and 1.9 to 1.15 in every column. It should then assert that each 1.17 equals 1.8 plus the listed rows exactly once, with 1.9 counted only in column a.